Tidy up small readability issues in the QuestTab mod code. The Harmony ID is written as an interpolated string with nothing interpolated, and settings loading assigns through a redundant local alias. The cleanup should not change behavior; it should make the code easier to read and maintain.

In QuestTabMod, the Harmony instance is built with `$"Obrevex.QuestTab.QuestTabMod"`. The `$` prefix does nothing because there are no placeholders, and it suggests a formatting intent that doesn't exist. I'll make it a plain string literal. The resulting ID string is identical, so the Harmony ID, and anything keyed on it, stays the same.

The constructor currently writes `var settings = Settings = GetSettings<QuestTabModSettings>()` and then null-checks the local. Assigning the static `Settings` directly and checking it is clearer, and the surrounding comment already explains why `Settings` is static. The only difference is that the check now reads the static property instead of the local. With a private setter that nothing else touches at that point, the result is the same.

There is no real behavior to pin down with a test. A quick run that confirms the mod still loads and logs no settings error is enough.